The Google Drive connection in the cloud manager should list only files the user owns. Files other people have shared with the user should not appear, at connect time or on later refreshes. Users expect the manager to show their own storage, not someone else's documents.

Today the Google Drive listing probably returns whatever the Drive API reports as visible to the account, and that includes files shared with the user. I need the listing to keep only items the user owns. I would rather ask Drive for owned items in the query itself than filter afterwards in shared code, because the other providers have no such notion and a filter there would either be a no-op or misfire. I still need to look at where the Google Drive query or item mapping is built, and probably also at how the test stub models a shared file so it answers the same restriction.

The test adds a shared file to the photos folder, connects with "googledrive", and asserts that GetFilesAsync does not include it. It then adds a second shared file after connecting and lists again. That pins the case where the owner filter holds at connect time but not on a later refresh or incremental path.